Every wizard step has a single full-width header strip across the top, with the header text inside it. Steps need the header text and the top-right corner above the buttons to be separate, so each step's designer can arrange them directly. The content and button areas must still begin below the 44-pixel header band.

Right now `panelTop` is docked to the top at 982×44 and holds `headerLabel`. Because it is added to the step last, it is docked first and takes the whole top edge. The header text lives inside that panel rather than on the step, so a derived step's designer probably cannot reorder or arrange it. The top-right area above the buttons is just part of the same strip, not a region of its own.

I will make `headerLabel` a direct child of `CfmBaseTab` and shrink `panelTop` to a 203×44 corner at x 779, anchored Top and Right so it stays on the right edge when the step resizes. Once nothing docks to the top, I keep the band with a top `Padding` of 44, which makes `contentPanel` and `buttonsPanel` dock below it. I add the header and the corner before the docked panels. `headerLabel`'s own position and size settings still need a look, since it no longer fills a parent panel. A test should check that at 982 wide the corner ends at the right edge and follows it on resize, and that the content and buttons start at y 44.